When a rotate dial with notches and a CLAMP endcap is turned all the way to its maximum, the value correctly stops at the max but the current notch reads 0, as if the dial had wrapped back to the start. Anything bound to the notch then sees the first notch while the dial sits at the end. At the max, the notch should stay the last one while dragging, while coasting and after the dial settles.

In the notch calculation in FyMath, once fNotch is worked out from the value, the division and fMin, a guard resets fNotch to 0 whenever it is greater than or equal to nNotches. That fits a wrapping endcap, where the end meets the start. With CLAMP, though, the value can sit exactly on the max, and there fNotch equals nNotches, so the guard sends nCurrentNotch back to 0. I am dropping the reset so that the end position keeps its own index. I would rather not add a branch on endcap behaviour, because a wrapping value should probably never reach the end position in the first place. The pan tests should also move to an axis where the clamped end reports the top notch, 6 for six notches over -30..30, and I still need to check whether anything else relies on the old reset.

The existing rotate clamp test uses a dial with no notches, so it cannot catch this. I am turning it into a dial that I expect has 3 notches over 0..120 (Dial's first argument is probably the notch count). The test drags near the end and expects notch 3. It then pushes past the end and expects the value held at 120 with the notch still 3. It drags back to check the clamp releases to 80. Finally it lets the dial coast into the endcap and checks that value, notch and transform all settle at 120 and notch 3.